The goddess blessing getters in ExlField_GoddessBless (GetGodnessNum, GetUseParameter, GetChest) read rows from the Equipment table instead of the blessing table. They return values from whatever equipment row shares the id, or 0 when none exists. Blessing lookups should read from the blessing table so blessing counts, parameter use and chest flags reflect the actual blessing data.

Each getter in ExlField_GoddessBless calls ExlDataMgr.Equipment.GetRowById(Id) and then reads a column by the blessing class's own positions: GodnessNum, IfUseParameter or Ifchest. That mixes tables. The id is a blessing id, but the row comes from equipment, and the column index is interpreted against the wrong layout. The null check returns a fallback when equipment has no such id. When it does have one, an unrelated equipment field gets cast to int. The fix is to point each lookup at ExlDataMgr.GolddessBless, which is the blessing table's accessor despite the odd spelling. The class summary also names the wrong table and needs correcting. I am keeping the existing null-check-and-fallback shape and the column constants as they are. The only defect is the source table.

The same copy-paste mistake appears in ExlField_GoddessChest.GetWishingType, so I am fixing that too by pointing it at ExlDataMgr.GoddessChest and updating its comment. Other getters in these files probably deserve a look for the same Equipment reference. A test should load a known blessing id and assert that the three getters return that row's values. It should also check that an id missing from the blessing table yields the fallback even when equipment has a row with that id.